The combat play tests drive melee, the bow, the cannon, the catapult, the spike trap, the grenade, and death and respawn. They never touch the revolver and its cartridges. Nothing checks that a player with a revolver in the hotbar can load it from the inventory and then fire a bullet that hits what the camera aims at. A break in reloading, in ammunition counting or in bullet damage would go unnoticed. I want the shared combat run to also cover the firearm as a player uses it: a click loads it, the next click shoots, and the round count and target damage come out right.

The combat tests share one hosted start. The first test to run walks through the `Jobs` array in order, and each `[Fact]` then calls `Check` on its own job to report that job's outcome. Today the array covers Melee, Ranged, CannonShot, CatapultShot, SpikeTrap, ThrowGrenade and DeathAndRespawn. The revolver (9500) and its cartridges (9501) are not exercised anywhere in this suite. Adding coverage means writing a new job, placing it in the array, and adding a fact that checks it. I'll put it right after Ranged, since it is the other hand-held ranged weapon and shares that context. It must come before DeathAndRespawn, which changes the player's state.

In the job I give the player one revolver and 10 cartridges with the same `AddItem` call the other jobs use. I put the revolver in hotbar slot 2 through `CmdHotbarSet.Fire`, wait a few frames, and assert that `player.ActiveRangedWeapon` is a `FireArmModule`. That assert proves the item really became the active ranged weapon before anything else runs. I place the target along the camera's forward direction, past the player by 8 units, so a bullet aimed by the camera should reach it. The expected behaviour is that the first click on an empty revolver reloads it instead of shooting. So after that click I pin `LoadedBulletsCount` at 6, the cartridge stack at 4, and the target HP still at 100, which proves nothing was fired.

The tricky part is that the reload locks shooting until its animation state ends, and the engine reports that end through the state behaviour's `OnStateExit`. Waiting for the animator in a test is fragile and slow. I call `OnStateExit` on a `LockShooting` set up with the player, just as the engine would. This tests the real unlock path without depending on animation timing. Setting an internal flag directly would bypass the logic I want covered.

After the unlock, a second click and a few frames should fire one round, leaving 5 loaded and the target at 60 after the revolver's 40 damage. Those four numbers, together with the untouched HP after the first click, are what the test should pin down. The header comment listing the shipped assets should also name the revolver and cartridges. If the revolver's damage or magazine size changes in the data, these expectations will need updating too.